Uninstall and reinstall misbehave in three ways. DeleteAllELBERIAFiles treats each line of ELBERIA_FileList.txt as a path exactly as written, so unless the working directory happens to match, the listed files under the install folder are never deleted. The entry describing 4.11.50 v2 carries the same second code as the 4.90 entry, so the 4.11.50 install is probably not found or cleaned up properly. Registering the QSPR test-tree file association fails when the ".xtt" or "QSPR Test Tree" keys do not already exist. Uninstall should remove the right files and old versions, and registration should work on clean machines.

The uninstall path calls QSPR3_Uninstall(dst) and then DeleteAllELBERIAFiles(dst). The comment there says the file list entries are used exactly as written, unlike RemoveELBERIAFiles, and the loop does call File.Delete(line). The list entries are probably relative to the install directory, like the ones RemoveELBERIAFiles handles. So those deletes resolve against whatever the current directory is. The bare catch swallows any failure, and the files are silently left behind. I will make the call use dst + line and update the comment so it says the paths are prefixed with dst, like RemoveELBERIAFiles. That string concatenation depends on dst ending with a separator. RemoveELBERIAFiles probably builds its paths the same way, but I still need to check how dst is formed. If I used Path.Combine instead, a list line that starts with a separator would make it discard dst, so matching the existing convention is the safer choice here.

In the product table copied from removeTransformDLL.EXE, v4_11_50 has a distinct product GUID but its second string duplicates the one in v4_90. Every other entry pairs its GUID with its own code, which is probably the packed registry form of that same product code. That makes the 4.11.50 entry look like a copy-paste slip. Cleanup for 4.11.50 probably ends up looking at the 4.90 registration. I will replace it with the code that belongs to {21CD211F-8235-4C01-B49F-F55F99ADCDDF}.

In the test-tree registration, DeleteSubKeyTree(name) throws when the subkey is missing, so a machine that never had QSPR installed fails before the keys are created. The overload with throwOnMissingSubKey false gives the intended "remove if present" behaviour without wrapping the call in a try/catch. A try/catch could also hide real access errors. I apply this to both ".xtt" and "QSPR Test Tree". The code also creates "QSPR XTT Test Tree" but deletes "QSPR Test Tree"; I still need to look at whether those names are meant to match.

Tests should cover several cases. Registration should succeed on a clean registry. Uninstall should delete files named in ELBERIA_FileList.txt relative to dst even when the current directory differs. The 4.11.50 entry should hold a code distinct from the 4.90 one, and the right code should be used when that version is uninstalled.